Test names and doc comments across the test suite carry requirement codes such as R2_R5_, R6_, A9_ and I13. They mean nothing to someone reading a failing test. The names should describe only the behaviour under test, so test reports read as plain sentences.

In this runner test class two facts still start with requirement codes: R2_R5_MissingSettingsFileStopsWithAMessageAndHelpListsTheOptions and R6_UnlicensedRunLogsTheErrorAndProcessesNothing. The rest of each name already says what is checked, so the prefix only ties the test to a numbering scheme that readers probably can't look up. I drop the prefixes and keep the remaining words exactly, so the meaning of each name stays the same. The test bodies are not touched.

The same cleanup runs through the other test classes. The admin page tests lose their A2 to A10 prefixes. The Imaging doc comments lose the I-codes. MailProviderTests loses R14. In the other runner class the configuration names "R7", "R9" and "R10" become descriptive names, and each one has to change in both the Configuration call and the matching Run call. I should also search for any other place that filters tests by the old prefixes, such as a script or a trait filter. No new test is needed, because the suite should pass exactly as before.